The view-model code is cluttered with casts that add nothing. Results of the resource-string lookup and of the string helpers (concatenation, trimming, list-box display text) are wrapped in (string) casts throughout, and one filter check casts both sides to object. This noise makes the print, delete, tool-launch, window-state and filter logic harder to read and review. It also hides which calls really do need a conversion. The cleanup should remove the redundant casts wherever the value is already a string, with no change to runtime behaviour.

Today almost every call to GetResourceString in this view model is written as (string)GetResourceString(n). The same cast appears on ConcatThreeStrings, TrimEndChars and GetListBoxItemShowText. These calls build the delete conditions for DeleteHwcksbData, the comma-separated number list passed to SetPrintBgdNo, the executable paths for the three tool launchers, and the icon URIs that follow the window state. The filter check compares (object)aVal against (object)this.bgdNoFilterItem. Sibling view models follow the same pattern for error messages, request keys, date formats and list-box item captions, so I plan to clean those up in the same pass.

The casts only compile away cleanly if each helper already returns string. Before touching anything, I need to confirm the return types of GetResourceString, ConcatThreeStrings, TrimEndChars and GetListBoxItemShowText. If any of them returns object, a line such as `string strExe = GetResourceString(2976)` fails to build. In that case the right fix is to type the helper as string, not to keep casting at every call site. GetBgdNo is different. Its result is passed straight into GetBgdDataByBgdnoPrint and ConcatThreeStrings, and I am not sure it returns string, so I leave its (string) cast in place. The same goes for the (PrintingOptionsVM) cast on GetDataContext, which really is a downcast.

The reference comparison needs the most care. Its comment says only the exact bgdNoFilterItem instance counts as the same item. With both operands cast to object, C# uses reference equality no matter what types are involved. Without the casts, the compiler picks the best != operator for the static types of aVal and bgdNoFilterItem. If those types define an overloaded ==/!= (for example, one that compares display text), the check quietly becomes a value comparison. Before dropping the casts, I will check that ListBoxItemClickWPF and the declared type of aVal define no such operator. If either one does, I would keep the object casts or use ReferenceEquals. That keeps the intent explicit.

Everything else is a pure removal that should leave behaviour as it is. The delete path still calls DeleteHwcksbData only when noList2 has content, and the declaration-mode path still runs even when SelectedDC is empty. The printed list still ends with a separator that TrimEndChars removes by trimming commas only. The Uri constructions still receive the same strings. I am not changing which resource IDs are used, the order of arguments, or the control flow.

Other files need the same treatment, and I should do them together so the codebase is consistent. Those include the property-change notification that passes GetResourceString(732), the ListBoxItemClickWPF initializers, the column-header StringFormat setup, the OS-version, host-reachability and password checks, the request-key and date-format lookups, and the download-status messages. If I end up changing any helper's signature, every caller in the project has to be rebuilt and checked, not just the ones I edit by hand.

Tests should pin down that nothing changes. The filter check must stay reference-based: a second ListBoxItemClickWPF created with the same resource text as bgdNoFilterItem still counts as different, and only the original instance counts as the same item. The printed number string must come out with the trailing separator trimmed. The delete conditions must wrap each dictionary key, not the value, between the two resource strings. An empty product-mode selection must still never reach DeleteHwcksbData. Beyond those, a clean build with no new warnings confirms that each helper's return type matches what the call sites now assume.